When a category header is reused for a different category, its pack buttons go wrong. A pack with no boards for the current language throws off which existing button each remaining pack uses, so stale buttons stay on screen. Buttons left over from a category with more packs also linger. The header should show exactly one correctly set-up button for each pack that is valid for the language.

In RespawnSubObjects I loop over m_group.BoardGroups with index i. Packs that fail the inner check, probably the one that uses languageId, are skipped. Even so, i is still used to index m_spawnedObjects and to decide whether to append. So when a pack is skipped, the next valid pack at i=1 finds i not below m_spawnedObjects.Count (when only one button exists). It fetches a fresh button and appends it, while the button at index 0 keeps its old SetUp and stays visible. Nothing ever trims the list either, so a header that moves to a category with fewer packs keeps its extra buttons.

I'll keep a separate spawnedIndex that only advances when a button is actually set up. I'll use it both to reuse an existing object and to decide whether to append. After the loop, anything past spawnedIndex goes back through PoolManager.Instance.ReturnToPool and is removed from the list. Removing at spawnedIndex in a while loop avoids shifting-index mistakes. The existing layout pass still runs after all buttons are parented.

A test should reuse one header. First set it up with a single-pack category, then with a category whose first pack has no language groups followed by a valid pack. Calling SetUp twice should leave exactly one pack label plus the back button.